Two problems in the signal view. First, the grid and the obsolete RangeY property use the master Y axis number as if it were a channel number. When the first of two Y axes is hidden, the master axis becomes 1 and no channel has that index, so the grid comes out wrong. The grid should follow the master axis's own range. Second, handlers of the User mouse mode paint event can read only the mouse-down screen point. They also need the current screen point and both signal points to draw an overlay. The move point must stay inside the channel, even when the drag goes past its edge.

Today both the RangeY getter and OnPaintBackground read channel[MasterYAxis].RangeY. MasterYAxis is an axis index, not a channel index. The two only match by chance, when axis 0 is the master and channel 0 exists. Once the first axis is hidden and the master becomes 1, the index points at a channel that is either absent or unrelated. I'll read yAxis[MasterYAxis].RangeY instead. The view can have no Y axes, and then there is nothing to index, so I fall back to channel[0].RangeY. Mapping the master axis back to some channel that uses it would also work, but the axis already carries a range and the indirection is what causes the bug. I'm updating the OnPaintBackground doc comment to describe the fallback.

In the User mouse mode, MouseModeUserPaintEventArgs keeps MouseMoveScreen, MouseDownSignal and MouseMoveSignal in private properties, and an old comment says only the mouse-down screen point is exposed. I'll make all three public and drop that comment. The move signal point is computed from the raw args.Location, so a drag past the channel edge produces a value outside the signal range. I'll pass it through LimitToScreen first. The move screen point is left as it is.

For tests, one extends the axis-removal scenario. It adds two axes, points channel 0 at axis 1 with range -3..3, and hides axis 0. After a Print it asserts that MasterYAxis is 1 and that RangeY.Low is -3, with the obsolete warning suppressed. The other test drags in User mode from inside the channel to 30 pixels right of it. It checks that the move screen point is relative to the channel, that the down signal X matches ScreenToSignal, and that the move signal X equals RangeX.High.